The project layer is only partly there. Saving and loading do nothing, and the recording model is missing data the rest of the application expects. Each recording needs to keep an episode title, which users edit in the recording info dialog. Other code also needs its start and end as raw values, how many menu buttons link to it, its remuxed size, and whether it can be authored. Copies of a recording should keep their file location. Once this is in place, projects can be saved and loaded end to end.

The project manager now really saves. Each track's FilePath is set to a file beside the project, that track is saved, and then the project is serialized. For the auto-save path it works on a cloned project, so the track clone has to carry FilePath along with the other [XmlIgnore]'d members it already copies, such as Key and the PAT/PMT bytes. Other code already asks the track for fields it does not have. The recording info dialog edits an episode title, so I add Subtitle as an [XmlElement] so it goes into the project XML. The reverse-cut code uses FirstPts and LastPts directly. For places that want plain numbers I expose Start and End as the Ticks of FirstPts and LastPts. They are read-only and ignored by the serializer, because they derive from data that is already stored. MenuUsageCount, RemuxSize and IsOK are runtime state filled in by other code, so they are [XmlIgnore] auto-properties and are not persisted.

Here the using directives for TORBENIX.Util and TORBENIX.Cutting are dropped. Other files drop Util usings too, and a new Basics file carries helpers, so the Util and Cutting namespaces are probably going away. Anything else that still references them needs a look. A test should round-trip a track through Clone and check that FilePath and Key survive. It should serialize a track and confirm that Subtitle persists while Start, End and the runtime fields do not appear. It should also check that Start and End equal the PTS ticks.